Two things go wrong at the test window today. After an operator aborts a running test, the tester stays stuck in its aborted state: it will not home again, and it probably stops its monitoring and joysticks too, until it is restarted. The operator also cannot pick the sample number that the next measurements are filed under. The only option is the next free number, and the change-sample-number dialog ignores what is typed into it. An aborted test should leave the tester usable, with homing working again. The operator should be able to set a sample number by hand, and force measurement files should be named after the kind of test, Shear or Pull.

The abort button handler calls method.RequestAbort and then Abort on the tester when it is an ISimpleTester, and does nothing more. As far as I can tell, an aborted tester stays in that state until it is reset. It stops its monitor, the joysticks and homing, so after one abort the operator cannot home the Z axis. TestRun only keeps a private sampleNr, and the only way to set it is NewSample, which takes the next number from the measurement folder. There is no way to choose a number, and WindowChangeSampleNr never copies its text box into SampleNr.

My first idea is to reset the tester inside the abort handler. That would be wrong. The handler runs on the UI thread while method.Exec is still running on the worker, and resetting mid-test could undo the abort before the method has seen it. So TestRun gets an Abort that sets a volatile flag, because it is written from a different thread than the one running Measure. That Abort also requests the abort from the method and the tester. Measure wraps Exec in try/finally and calls tester.Reset only once Exec has returned and the flag is set, clearing the flag first. Using finally means an exception from Exec still leaves the tester reset. The window's abort button then just calls testRun.Abort, so the window and the tests go through the same path.

For sample numbers, the private field becomes a public SampleNr property. NewSample() delegates to a new NewSample(int) overload that sets the number, resets the measurement counter and fetches a fresh sample from the method. The window header reads testRun.SampleNr, so the number shows even when the method has no sample. In that case the last measurement's control is shown instead. A new button opens WindowChangeSampleNr with the current number. It is hidden in free run and disabled while testing. The dialog needs to fill its text box on load and, on OK, parse a whole number. If the text does not parse, the number is left unchanged rather than rejected.

File naming matters here because the tests look measurements up by prefix. In the force-method base class, GetMeasurement should set the MeasurementForce Prefix to the class name without "Method", which gives "Shear" or "Pull". A pull test can then assert that its file name starts with "Pull_".

In this test file, the setup for the shear scenario moves into a helper, ShearRun, because two tests now need it. The helper sets the ADC surface and bond, homes, places Z just above the surface, loads sensor and tool, and builds the TestRun. The existing numbering test grows a fourth measurement after NewSample(42). It must get (42, 1), and exactly one file must be listed for sample 42 under "Shear". Sample 1's files are now looked up under the literal "Shear" rather than first.Prefix, which pins the new naming.

The abort test hooks the method's ProgressChanged and calls run.Abort when the state is "Touchdown", so the abort lands mid-test. Measure must return null, and Z must still be down near the surface, above 0.5e-3, which proves the test really stopped partway. Then HomeAllAxes must bring Z back to 0. That last step only works if the reset happened, so it is the check that pins the fix.